The AI review conclusion row always suggests "暂无确凿问题，按图纸原件归档复核。" even when the review summary reports issues. That misleads reviewers into archiving drawings that still need fixes. The suggestion should tell them to rectify the issue items and re-check whenever issues are reported.

The method builds the "审查结论" row of type AiReviewIssueRow. It assembles the conclusion text from the summary and fills ClauseNumber and StandardName. Suggest, though, is a fixed string that claims there are no confirmed problems. The code already has totalIssues and summaryDict, with GetJsonValue to read fields from it. So I can decide whether issues exist from totalIssues or from the summary's "mandatory_issue_count". If either parses as an integer above zero, the row should read "存在问题项，按问题项整改后复核。".

I parse both with int.TryParse, using NumberStyles.Integer and CultureInfo.InvariantCulture, so a locale-specific format does not change the result. An empty, missing or non-numeric value counts as no issues, and that keeps the current wording. Tests should cover four cases: a positive total with zero mandatory, zero total with a positive mandatory, both zero or missing, and a non-numeric total. Each should pin the exact Suggest text.